The Delivery app's local database class no longer builds cleanly against the reworked shared application base: `Application` and the journey stop status type no longer resolve reliably. It should compile again and keep reading the database name from the running DeliveryApp.

Right now the `VelroDexDeliveryLocalDB` constructor sets `database` from `Application.Current.ToVelroDexApplication<DeliveryApp>().LocalDatabaseName`. The shared `VelroDexApplication` now exposes a static property named `Application` of type `MobileApplication`. It is also probable that some imported namespace carries an `Application` name. Either way, the bare identifier is ambiguous or binds to the wrong thing. I fully qualify it as `Xamarin.Forms.Application.Current`. That is the smallest fix and does not change behaviour. Dropping usings or renaming the new property would spread the change to other code. The same qualification goes into the delivery pages that read `Application.Current` for `LocalDatabaseName` or `MainPage`.

This file also refers to the journey stop status as `JourneyStopStatus`. That name now probably has to point explicitly at `MobileJourneyStopStatus` in the Enumerations namespace, so I add a using alias for it. That way the existing references keep compiling without touching every use. I still need to check other files for similar unqualified uses. A test should construct `VelroDexDeliveryLocalDB` under a running DeliveryApp and confirm `database` equals `LocalDatabaseName`.